In the traffic vehicle script, two methods keep their return value in a local named `back`. In the waypoint lookup it holds the following waypoint, and in the obstacle update it holds a target speed. The name says nothing about either, so the logic is harder to follow than it needs to be. Rename these locals to say what they hold, with no change in behaviour.

GetNextWaypoint calls wp.GetNextWaypoint() in a loop, up to a bound of 101 iterations, while the result is non-null and has a negative SpeedLimit, and returns it in a variable called `back`. That reads as if it were a previous or backward waypoint, which it is not. UpdateTrafficObstacles also reuses `back` as its float result. It starts at -1f, is set from StopVehicleImpact when _next.Stop holds, is forced to 0f when the distance drops under 1f, and is returned at the end after _brakeAmount and _brakeType are reset. There it is a needed speed. I'll rename the first to `next` and the second to `neededSpeed`.

This is a local-only rename, so nothing outside these two methods needs to change. I still need to catch every use in UpdateTrafficObstacles, including the early return in the Stop branch and the final return. The middle of that method, which handles AdditionalPriorities, probably assigns the variable too, so I'll check it before saving. The compiler will flag any reference I miss. A separate concern is that the loop calls wp.GetNextWaypoint() on the same wp every time rather than advancing from the previous result. I won't touch that here, because the task is behaviour-neutral. A test only needs to confirm that vehicles still stop at stop waypoints and follow the same paths as before.